ProjectBase (in evrilix.Reporting.Dom) has several lifecycle bugs. Setting Objects replaces the DOM collection, but the property can still hand back the old wrapper. Opening a project from streams does not close a project that is already open. ResetInformation leaves the collection-variable, report-parameter and template-parameter caches stale. The finaliser calls into the core through Close even when it is not disposing. All of this gives wrong data after a reload or reassignment and causes unsafe finaliser behaviour.

Right now the internal Objects setter calls ReplaceCollection("Objects", value) but never touches _objectCollection. Once the getter has cached a wrapper, it keeps returning the stale one. The fix is to store the given value in _objectCollection after replacing, so the next read returns exactly what was assigned. I could null the cache and let the getter rebuild it, but keeping the passed instance preserves object identity for callers who hold it.

ResetInformation clears settingsProperty, _objectCollection and the variable caches. It does not clear _collectionCollectionVariables, _reportParametersCollection or _reportParametersFromTemplatesCollection, so after a reset those still show the old DOM. They need nulling alongside the others, and the doc comment has to be updated to say so. The stream Open overload only stores the StreamPropertyCache and forwards to another overload. If a project is already open it is never closed first. Calling Close at the top fixes that. I should check that Close works on a fresh instance with nothing open, and whether the file-based Open already does the same thing.

Dispose(bool) runs Close whenever it has not yet disposed, and that includes the finaliser path with disposing false. Calling the core from the finaliser thread is risky, so Close should only run when disposing is true. The disposed flag still gets set on both paths. Tests should check four things: Objects returns the assigned collection, the three caches rebuild after ResetInformation, a second stream Open closes the first, and finalisation does not call Close.